The protected constant in PdfReportCommon that sets the vertical indent before summary rows is named VerticalIndentByHalfHeighOfText, with "Height" misspelled. Fix the spelling so the name reads correctly, is easier to find when searching, and so subclasses stop copying the typo. Report layout must stay the same.

PdfReportCommon declares a protected const double of 0.5 for the summary-row indent, but its name drops the final "t" from "Height". In this file it is used once: when isSummaryRow is true, usedHeightOfPage grows by the measured text height times this constant, and then FontBold is set to size 9 and assigned to StringAppearance.Font. I will rename the constant to VerticalIndentByHalfHeightOfText and update that single use. The value stays 0.5, so the rendered output does not change.

I am not adding a deprecated alias under the old name. A const alias would keep the misspelled name around for no real benefit. Because the constant is protected, derived report classes elsewhere in the project might reference it, so I still need to search for the old name and update any hits, or the build will break. No behavioral test is needed. A compile of the project, plus an existing summary-row layout check if there is one, is enough to show the result is unchanged.